When a bubble is closed and a new one is shown right after, the close does not play out properly. The close routine's steps appear to run at the wrong pace, and the new bubble may appear before the old one has finished closing. Showing a new bubble should wait for any close already underway to finish cleanly, with the close running only once.

Today CloseBubble creates the BubbleCloseCoroutine enumerator, stores it in closeBubbleCoroutine and hands it to StartCoroutine. After a 0.1s wait, BubbleShowCoroutine does `yield return closeBubbleCoroutine`. Unity treats a yielded IEnumerator as a nested routine and steps it itself. So the same enumerator is probably driven by two schedulers at once: its own StartCoroutine and the show routine. That can skip waits or double-advance the close, and the show may resume at the wrong moment. The field is also read only after the wait, so a close started during that window gets picked up instead of the one in effect when the show began.

I'll store the Coroutine handles that StartCoroutine returns and yield the handle. Yielding a handle only waits for the routine to finish; it never steps it again. I'll capture the pending close into a local at the top of BubbleShowCoroutine, so the show waits on the close that existed when it started. If no close has ever run, the handle is null, and yielding null just waits one frame, the same as yielding a null enumerator today. A test should close and then immediately show, and check that the close runs once, at normal timing, before the new content appears.